The bounding box and point helpers in the RSS-14 decoding code use meaningless member names such as ajt, aju, ajv, ajw, ajy, and amw. Their callers are hard to read and easy to get wrong. Position, size, union and distance should be named for what they are, so the orientation and pairing logic can be read and maintained. Behaviour must stay the same.

BoundingBox stores an origin and an extent in four opaque int fields. The constructor reads as x, y, width, height, and ajy returns the smallest box holding both boxes by taking the min of the left and top edges and the max of the right and bottom edges. Nothing in the names says this, so CandidatePair's centre arithmetic reads as box.ajt + box.ajv / 2.0, which means nothing on its own. The fix is a straight rename that follows the constructor's parameters: X, Y, Width, Height, and Union for ajy. I'm keeping them as public-style fields, not properties, because callers only read them directly and the change should stay mechanical.

The same rename spans several files that depend on each other. Point2's amu, amv and amw become X, Y and DistanceTo. ScanLine's bux and lo become GetBounds and GetMeanWidth. The base row reader gets readable names too. Every reference in CandidatePair and the reader has to follow, and I should search for any other uses. One odd spot is in CandidatePair, where offsetY is computed from X and offsetX from Y. I'll leave that untouched in this rename. Existing decode tests should pass unchanged.